Constructing an AIDLCallbackDefault, or a managed subclass of it, can fail or bind to the wrong Java constructor. Its JNI constructor signature depends on the runtime type rather than the registered "(Lcn/asus/push/a;)V". The constructor should always match its Register attribute, whatever the subclass.

Right now the AIDLCallbackDefault constructor builds its JNI signature from GetType().DeclaringType. GetType() gives the runtime type, not AIDLCallbackDefault. For a managed subclass, DeclaringType is probably null or some unrelated outer type, so JNIEnv.GetJniName either fails or produces a signature that doesn't match any Java constructor. The Register attribute on the same constructor already states the signature, "(Lcn/asus/push/a;)V", so the dynamic lookup isn't needed. It is also fragile, and it runs before the Handle check, so the cost and any exception happen even on the early-return path.

I could write typeof(AIDLCallbackDefault).DeclaringType instead, which would fix the subclass case. But it still depends on a reflection-based name lookup giving the same string as the attribute. A literal that copies the Register value keeps the two in step without reflection. The comment above it also needs to say that the signature matches the registered Java constructor. A test should construct a managed subclass of AIDLCallbackDefault with a DataBufferCreator and confirm that the Java constructor is found. It should also pin __id to the Register attribute's signature.